Sheeting roofs cannot yet take a wind load that differs zone by zone. When a surface load carries its own polygon of points, the frames under the sheeting still receive it as if it covered the whole surface. EN 1991-1-4 roof zones (F, G, H, I and so on) each need their own pressure over their own part of the roof. Without this, uplift on flat and pitched sheeting roofs is wrong. A load given over a zone should reach only the frames under that zone, with the same total it has over the zone's area.

Calculate in the load distributer sets up a grid over the bounding box of the surface's bound, projected into the plane built from origin, e1 and e2. It keeps the cells whose centres lie inside the bound and outside every hole. It gives each kept cell an equal share of the bound's area less the holes' areas, and hands that share to the nearest frame at the nearest point on it. The loadpoints argument is already passed in, but Calculate never uses it. So a load meant for one zone of a roof is spread over the whole roof. For a wind load cut into F, G, H and I zones, that is exactly the wrong result.

I'll build the grid over the load's own polygon, projected the same way as the bound, and not over the bound. A cell counts when its centre lies inside both the bound and the polygon, and each counted cell takes Area(polygon) divided by the count. I could have clipped the polygon against the bound and holes and used the exact clipped area. The existing code already works with cell centres and Inside tests, though, so sampling both shapes is simpler and matches the mesh-length resolution. Holes need care. If I left hole cells out of the count, the load over a hole would be pushed onto the rest of the zone. Instead I count the hole cells and then skip them, so their share is simply not applied. The total stays close to the load times the area of the zone outside the holes, which is what the old bound-less-holes formula gave. When the polygon is the bound itself, the result matches the old behaviour up to grid sampling. The wind zones are cut from the roof outline, so they should probably lie inside the bound. A zone reaching past it would spread its area over fewer cells, and that case still needs a look.

Callers have to change too. The surface shape passes main.Points when the load has them and BoundPoints otherwise. The wind generator has to emit one grouped load per roof zone, with that zone's points and its cpe times the peak pressure. The doc comment on Calculate should say it is the load's polygon that gets cut into cells.

A test should put a flat sheeting roof on two portals with a wall upwind and apply EN wind along X. It should check that the vertical reactions sum to the zone-weighted uplift: Σ cpe A of -10.08 m² times qp(4 m), which is -8269.3 N. A result equal to a single coefficient over the whole roof would mean the zones are being ignored.